MeshConnectivityBuilder places its three NativeArray fields at fixed 16-byte offsets. That assumption breaks in builds where NativeArray carries safety-check fields, because the fields then overlap and corrupt each other. The struct should stay correct whatever size NativeArray has in a given build configuration.

Right now MeshConnectivityBuilder uses an explicit layout with Vertices at offset 0, Triangles at 16 and Edges at 32. The doc comment even states the assumption that each NativeArray takes no more than 16 bytes. With collection safety checks enabled, NativeArray probably grows past that because it carries extra safety fields such as an atomic safety handle. The later fields then start inside the earlier ones, so writing Triangles would overwrite parts of Vertices and writing Edges would overwrite parts of Triangles. Nothing in the outer struct needs a fixed offset, so I'm switching the layout to Sequential, dropping the FieldOffset attributes and letting the runtime size each field. Bumping the offsets to a bigger constant would only move the guess without fixing it.

The nested Vertex struct and the others keep their explicit layouts, which I leave alone. Those hold plain data, not NativeArrays. The doc comment gets rewritten to match the new layout. Whether any code depends on the old byte offsets still needs a look. A test should build connectivity for a small mesh with safety checks enabled and check that Vertices, Triangles and Edges each keep their own length and contents.